Several test classes each carry their own private copy of the steps that sign the demo member in: skip the slides, choose member login, enter the phone and password, tap login. The copies have already drifted. One returns the resulting screen, one takes a phone number, and one returns nothing. A change to the login flow or the demo credentials now has to be repeated in every class. Every test should sign in through one shared way that lives with the app session and returns the screen after login, so the tests stay consistent.

Today the ticket tests, the search and booking tests, and the Android head tests each define a static SignIn helper over an AppSession. All three run the same sequence: tap "略過", tap "會員登入", type "0912345678" into "請輸入行動電話", type "Abc12345" into "請輸入密碼", tap "登入". They differ only in shape. The Android head version returns the string from the final tap, because one test asserts the result starts with "== Page_1_1_1". The search version takes an optional phone that defaults to the demo number. The ticket version returns void.

The need is duplication, not a bug. Three copies of a login script will drift further over time. The sequence only drives the session's own Tap and Type, so it really describes something the session can do. AppSession already has a method just above Dispose that ends in Tap("下次再登入"), which is probably the guest way past the landing. A member sign-in sitting next to it fits naturally. I'll add a public SignIn on AppSession that runs the same five steps and returns the last Tap's screen. Returning the string covers every caller: the void-style callers just ignore it, and the Android head test can keep asserting on it directly.

One option is a shared static helper class in the test project, taking an AppSession. I prefer a method on the session. It keeps the call as app.SignIn(), which reads like the other app.Tap and app.Run calls. It also sits beside the existing landing shortcut rather than in a separate place a reader has to find.

The phone parameter is the edge case. The search tests' copy accepted a different phone, but every call site I'm changing there passes only the app. Before I drop the parameter, I still need to check that no other test in that class, or anywhere else, calls SignIn with a second argument. If one does, the shared method needs an optional phone too. Until then I'll keep it parameterless with the demo member's credentials. The sequence also assumes a first launch, since it starts by tapping "略過" on the slides. That matches how every current caller uses it: straight after new AppSession(), or in the deep-link test after the screen is confirmed to be Page_Introduction.

Beyond adding the method, each of the three classes loses its private SignIn, and every call changes from SignIn(app) to app.SignIn(). That touches all the MyTicketTests cases, the booking and payment tests, and the Android head tests, including the one that wraps the call in Assert.StartsWith. The Android head class has a comment describing where its helper lands: past the slides and login landing, signed in as the demo member, on home. I'll carry that meaning into the new method's summary. I'll also make sure no stray doc comments stay attached to the wrong member once the helpers go.

No new test is needed, because the existing tests exercise the method on every call. What should stay pinned down is that LaterLaunchRestoresTheSignedInMemberThroughPageMainToHome still sees "== Page_1_1_1" from the sign-in itself. That proves the shared method returns the post-login screen and not some intermediate one. The rest of the ticket, booking and deep-link tests should pass unchanged. That shows the shared sequence behaves like each old copy did.